The finger-drag helper lives on the fuel scene's example class, yet the garage tests and the garage walkthrough reach into that class just to drag the vehicle row. Another copy of the same Began/Moved/Ended loop is written out by hand elsewhere. Dragging is a general input gesture like tapping, so it should sit with the other shared input helpers. Every caller should use that one place, and the fuel scene should keep only fuel-specific code.

Right now `FuelScene.Drag(from, to, seconds = 0.5f, hold = 0f)` turns `seconds` into a frame count with `Mathf.Max(1, Mathf.RoundToInt(seconds / EngineLoop.FrameTime))`. It puts the touch down, lerps it through `Moved` for that many frames, runs `hold`, and then lifts the touch. The garage test, the garage example and the fuel test all call it through `FuelScene`, which ties garage code to the fuel scene for no reason. A second static `Drag(from, to)` next to a `Screen` helper repeats the loop by hand: 20 `Moved` steps, `EngineLoop.Step(10)`, then `Ended`.

I'll move the body unchanged into `Program`, next to `Tap` and the navigation helpers, and point every caller at it. That covers the garage and fuel tests, the garage example, the fuel example's own call, and the printing `Drag` wrapper that passes 0.5f and 0.3f. The hand-written copy becomes a one-line call with `20 * EngineLoop.FrameTime` for the move and `10 * EngineLoop.FrameTime` for the hold. The move should still come out as 20 frames after rounding. The hold now goes through `EngineLoop.Run` instead of `Step(10)`, so I should check that `Run` over ten frame times steps exactly ten frames. Otherwise the row settling could shift.

While editing the garage test, I'll replace `Assert.Empty(m_Sounds.Where(sound => sound == "Tap"))` with `Assert.DoesNotContain("Tap", m_Sounds)`. It checks the same thing and reads more plainly. The existing assertions already pin down the drag behaviour: the row ignores drags while the door is closed, stops at its ends, and snaps to `-GarageScene.Spacing` with the truck current. Dragging over the continue button also must not tap it. These should pass unchanged.